The interop wrappers in FM.Match.Cutscene, such as the PropTrack constructor, cast `this` to Il2CppObjectBase twice before calling Il2CppObjectBaseToPtrNotNull. The second cast does nothing and clutters every generated method. I want each of these places to have a single cast, with behaviour unchanged, so the wrappers are easier to read and review.

Right now the PropTrack constructor allocates the native object with il2cpp_object_new. It then takes the pointer with Il2CppObjectBaseToPtrNotNull over `(Il2CppObjectBase)((Il2CppObjectBase)(this))` and invokes the native _ctor through il2cpp_runtime_invoke. Casting a reference to the same base type twice is an identity conversion, so the inner cast adds nothing. The same nested cast shows up in TrophyPropTrack's getters and constructor. It also appears in PropTrackPlayable's field accessors, including the `value` argument passed to Il2CppObjectBaseToPtr inside the write-barrier setter. The PropClip accessors have it too. I'm collapsing each one to a single cast and dropping the matching closing parenthesis. I'm not removing the cast entirely, because keeping one explicit cast keeps overload resolution unambiguous for the wrapper types.

This is a textual change, and I expect compiled behaviour to be the same. Field offset arithmetic, exception raising, and the null checks in the NotNull versus plain ToPtr calls all keep their current form. The places to watch are where a `+ field offset` or an extra argument follows the closing parenthesis, so the bracket count has to stay right. Other files with this pattern probably need the same edit. A build, plus a test that constructs these types and round-trips a field value, should be enough to confirm nothing moved.